The organic layout code is hard to read because core members of the underlying force-directed layout class have opaque names. Examples are the stage collection, the default length getter, the module-adding method, the termination criterion accessor and the preferred-edge-length data key. Call sites don't show what they do. Give these members descriptive names so the configuration code reads clearly, with behaviour unchanged.

In this file the constructor calls `organicLayout.zgTz.DisableAll()`, and the comment above it has to explain that this turns off every option in `zgTz`. `DefaultPreferredEdgeLength` reads its value from `organicLayout.ogv7()`, which says nothing about returning the length parameter. The same unclear names appear across the organic code: `agTU` adds modules, `kgvx()` returns the termination schedule, and `EgvO` is the preferred-edge-length data key. I want to rename them on `FgTX` to `Stages`, `LengthParameter`, `AddModule`, `TerminationCriterion` and `PreferredEdgeLengthDataKey`. The getter-style methods `ogv7()` and `kgvx()` become properties, since they only read state. I leave the other cryptic members alone for now and keep this to a rename only.

Every caller has to move at the same time. That includes the constraint-layout builder, the stage-stack lookup, the helper and grid configurators, `EdgeLengthInitializer`, and the `sNj7` wrapper. Other callers probably exist and still need a search. Behaviour stays the same: the setter's check that rejects only negative values keeps its place. A test should confirm that `DefaultPreferredEdgeLength` returns the same value as before and that construction still leaves every stage disabled.